When unpacking low-gain dummy pixels from a packed raw frame, image rows are read as if the other gain's bytes were not interleaved between the image columns and the post-dummy columns. Only the dummy rows skip those bytes. The post-dummy values on image rows are therefore read from the wrong place. The bounds check also undercounts the bytes consumed, so a short buffer can slip past it. Every row should be decoded correctly, and the size check should match.

In this packed layout every row, image row or dummy row, carries `offset` bytes of the other gain between the image-column pairs and the post-dummy-column pairs. The current code only accounts for that skip on dummy rows. The bounds check charges `dummyRows * offset`, and the negative-offset guard only fires when `dummyRows > 0`. In the per-row loop, nothing advances `rawBuffer` by `offset` before the post-dummy column loop on image rows, so those post-dummy pairs are read out of the other gain's data. I'll add `rawBuffer += offset` just before the post-dummy loop. I still need to check that the dummy-row path doesn't already skip `offset` somewhere else, or it would be skipped twice.

The checks have to follow the decode. The byte count becomes `(dummyRows + imageRows) * offset` plus the pair bytes. The negative-offset rejection should apply whenever there are any rows, because a negative `offset` would walk the pointer backwards. The output-array size stays `(dummyRows + imageRows) * rowPairs * 2`, since the skipped bytes produce no output. A test should build a frame with image rows and a non-zero `offset`, and check the post-dummy values on image rows. It should also check that a buffer exactly one byte short is rejected, and that a negative offset with zero dummy rows but some image rows throws.